Upserting a partial track list into a playlist table should only touch the tracks it names: update a track when the incoming date is newer, insert new ones, and leave every other row alone. Today it behaves like a full web-playlist sync, so tracks missing from the list can be affected. Updating a playlist table that was never created should create a table like any other playlist's and store the tracks. A playlist initialized while the tracks database is busy should wait, then create its table, rather than end up with none. Tests should pin all three down.

Right now `UpsertIfNewerByCreated` is just a forwarder to `SynchronizeWebPlaylist`. Its own remarks describe a per-track upsert: update path and date when the incoming date is newer or the stored one is undefined, skip otherwise, insert when the track is missing. A sync is meant to reconcile the whole collection against the server list, so callers that pass a few tracks probably lose or disturb rows they never mentioned. I am giving the upsert its own body. For each incoming track it reads `created` by name: null means no row, so insert; DBNull or a string goes through `IsIncomingCreatedNewer`, and only a newer date updates. It keeps the usual guards: return early when `isBusy`, the name is blank, or the list is empty; run on the thread pool; always clear `isBusy` and switch back in `finally`.

The existing web-sync test called the upsert but was really testing sync behaviour, such as a moved path and added tracks. It should call `SynchronizeWebPlaylist` directly. A new test then covers the partial upsert. The table starts with a and b dated, and c without a date. The upsert brings a newer a, an older b and a new d. The test expects paths in order: a's new path, b's old path, c's path, then d's. This checks that an older date is skipped and an unmentioned row stays. Because the update changes the row in place, a keeps its position, assuming `GetTracksAsync` returns rows in insertion order.

The table-creation branch used when a table does not exist now builds a table with no id column and a UNIQUE path. Tables from `CreateTable` look different. I am making it match: an autoincrement id, a path that is not unique, `created` and `videopath` columns. Rows behave the same whatever created the table. The delete test gains a check that `UpdateTable` on a name that was never created leaves exactly one track.

`Playlist.InitializePlaylistAsync` has to wait while `SQL.isBusy` is set, not skip, and I still need to check its path to be sure it does that. The test sets `isBusy`, starts init, clears the flag after a short delay, awaits, and expects the "Later" table to hold its one track.